The guild summon boss screen and its related guild UI code are hard to read and maintain. Item categories are written as bare numbers, 1 for items and 2 for cards, both in the cost check and in the test and mock data. Some local variables have vague names such as `type`, `tmpStr` and `i`. There are also redundant casts that add noise. I want this code cleaned up so its intent is obvious at a glance. The screen's behaviour must stay exactly the same, and the item-type meaning should match the shared definition used elsewhere in the project.

In GameStateGuildSummonBoss, the cost sprite is only set when `cost[0].Value<int>("type") == 1`. The mock boss list fills drops with type 1 for odd indices and type 2 otherwise, and gives costs type 1. These numbers stand for item and card categories, and PropertyUtil already names them as TypeItem and TypeCard. I'll use those constants. That ties the check to the same definition the rest of the project uses, so a reader doesn't have to guess what 1 means. I'm assuming TypeItem equals 1 and TypeCard equals 2. That needs a quick look in PropertyUtil before I rely on it, because if either value differs, the cost sprite condition and the mock data would quietly change meaning. GameStateGuildSummonBattleDetail builds the same kind of mock drop list with the same literals, so it gets the same treatment.

The `(CommonItemListDataLink)` cast on the result of `CommonItemListDataLink.Link` is redundant if `Link` already returns that type. I'll drop it, but I should confirm the return type first, or the build will break. The local `type` that reads "memberType" becomes `memberType`, so it isn't confused with the item type read a few lines later. The sibling data links get matching cleanups. BossItemLink and BossListLink lose their `(Component)` casts on `go`. `tmpStr` becomes `bossId`, `i` becomes `dataLink`, and `refLabel` becomes `cardIconRef`. GuildEventItemDataLink drops an unused `txt`, some string casts and temporary variables. It also simplifies `fromUnixTime_UTC` to a single return. Passing `d` without the explicit double cast is fine, since the int converts implicitly.

None of this should change behaviour. It is renames, removed casts and named constants. No new test logic is needed. A useful check is that, for the member types and cost types the server sends, the summon boss screen still toggles the battle tip and button, and still sets the cost sprite, exactly as before. The mock lists should still render items and cards the same way.